The DMX device class works with the serial protocol through bare hex bytes. These are the start and end delimiters, the "send DMX" label, the DMX start code, and the reply labels for the serial number and the device name. The same literals show up in the packet builder, the request sender, the byte reader and the message dispatcher, so a reader cannot tell what each byte means, and a typo in one place would go unnoticed. The protocol bytes should be named once and used everywhere, with no change in behaviour.

Right now the DMX write path builds its header as 0x7e, 0x06, the two length bytes, then 0x00. After the payload it writes 0xe7. sendRequest frames a label the same way, with 0x7e first and 0xe7 last. The receive loop opens a message on 0x7e and closes it on 0xe7. The dispatcher switches on 0x0a for the serial number and 0x4e for the device name. The framing bytes appear in several methods, and nothing ties the reader's delimiters to the writer's. That is the real risk: if one copy is edited, send and receive quietly disagree.

I'll declare named constants in the class for these values: startCode, endCode, labelTxModel, dmxStart, labelGetSerialRes and labelGetDeviceNameRes. Every literal gets replaced with its name. They have to be real compile-time constants, not readonly fields, because the switch uses them as case labels. The ReadByte comparisons compare an int against a byte constant, which widens without trouble. The length bytes and the zero length in sendRequest stay literal, since they are computed or structural and not protocol identifiers. While I'm in the device-name case, I'll fold the temporary string straight into the PrettyName assignment. Other files get the same treatment: the MIDI code uses MidiManager.NB_CHANNELS instead of 16 in its loops. There, the 24 fps MTC rate should be a plain 24, because NB_TIMING_MSG_PER_BEAT is a tempo clock constant that only happens to share the value.

Behaviour has to stay byte-for-byte identical. A test should capture what is written for a DMX frame and for a request against a fake serial port and check the exact byte sequence. It should also feed framed serial-number and device-name replies into the reader and check the parsed serial and PrettyName.